The league evaluation (eSports > Liga) has no automated test. It is Premium-only, and its menu item is hidden in the free tier. I want a test showing that result files give the expected imported rows and per-driver average lap times, so regressions get caught.

The other tests in ResultsTests load result JSON files and check what lands in the database. The league path has no such test. That path is probably QEGridFuellen for import, then QMittelwert and QGesamtMittel for the averages. Going through the menu does not work because the item is hidden in the free tier. So I call the same routines directly, after TestDb.Create, and leave any licensing check out of the test.

I load one qualifying file (201010_101010_Q.json) and one race file (201010_111010_R.json) under a server name, then run both averaging steps. Then I read back through the table adapters. TB_QErgebnis should hold 5 rows, and the first DDatum should be "201010_101010". TB_QGesamtMittel should give each driver a Mittelzeit2 averaged over their results, where each result's value is total time divided by laps. Row order is not guaranteed, so I sort by SteamID before comparing. The expected strings S1 1:48.725, S2 1:49.425 and S3 1:49.625 then stay stable.